The software controller poll is unreliable in two ways. After any exception during a poll, remote commands stop being processed until the services are restarted by hand. The poll's timer stays stopped, and leftover rows keep any new query from running. Separately, the IsOnline reply never seems to be written back for a user, and a user name containing a quote breaks the IsOnline lookup. Polling should resume on its own after a failure, IsOnline requests should get exactly one reply per user, and user names with quotes should not break the lookup.

GetSoftwareController stops ServiceTriggar._timerServiceController when it starts, and only the success path starts it again. The catch block only calls Functions.SaveErrorMessage. So one failed poll leaves the timer stopped for good. It also leaves whatever was loaded into the shared `table`, and the `table.Rows.Count <= 0` guard then skips every later query even if something else restarted the timer. The fix belongs in the catch: clear `table.Rows` and start the timer again, the same cleanup a successful poll ends with. If the failure keeps recurring, this means an error message is saved once per timer tick. I accept that, because silently dropping every future command is worse.

The IsOnline branch checks for an existing reply row by `command_ = 'IsOnline'` and `target_function = Vals.recby`. The command row that triggered this branch probably matches that same filter. If it does, the lookup always returns at least one row, `Rows.Count <= 0` is never true, and InsertControllerCommand never runs. Changing the bound to `<= 1` treats the triggering row as expected and inserts a reply only when no other row is there. This rests on the trigger and the reply sharing command text and target. I still need to check how the remote side writes the trigger and whether it is deleted before this query runs. If it is deleted first, `<= 1` would allow a duplicate reply when one reply already exists.

The query also builds its text by concatenating Vals.recby, so a quote in the name changes the statement. ServicesDbListAsync takes a SQL string, and it is unclear whether it accepts parameters. Changing its signature would reach beyond this file. Wrapping the value in MySqlHelper.EscapeString keeps the call as it is. Tests should cover these cases: a poll that throws leaves the timer running and `table` empty, and the next tick queries again. A single IsOnline trigger produces exactly one reply, while an existing reply prevents a second one. A name with an apostrophe returns the correct rows.